SubscriptionViewModel is harder to read than it should be. It spells out some model types by fully or partly qualified names, and it writes one source-generator attribute with its long "Attribute" suffix. The rest of the codebase uses plain names. The file should read consistently with the rest of the project while behaving exactly as it does today.

The view model stores its catalog as MelmeVo.Core.Models.ProductCatalog. It checks the cache source against Core.Models.CacheValueSource.StaleFallback. It marks _isVipSelected and _isSvipSelected with [ObservablePropertyAttribute]. None of this changes behaviour. C# resolves the short attribute name to the same type, and the qualified type names point at the same classes. The long forms are just noise, probably left from code that was written or moved quickly. I'll use the short names ProductCatalog, CacheValueSource and [ObservableProperty] so this file matches the surrounding code. The stale-fallback notice and the default of IsVipSelected = true stay as they are.

I need the file to already import MelmeVo.Core.Models, or to gain that using directive. I also need to make sure no other ProductCatalog or CacheValueSource in scope makes the short names ambiguous. I'll check that before building. The same tidy-up is happening elsewhere, where literals like 200, 120 and 86400 become named constants. Those files are separate from this one. Because nothing here changes logic, the test is a clean build plus the existing subscription tests. In particular, the test that stale data still shows the load-failed notice should still pass.